ReceiverConnectionManager no longer lines up with the IReceiverNotifications contract or with ComponentBase. The interface exposes the current state as Context and names the reset-style notification NotifyIdle. The states read SecondaryState.Context, and a state's entry point is now Enter. The manager still calls its current state Link, still has NotifyResetRequested, and starts a new state through Start. It needs to match the contract again, so the receiver identification flow (version check, protocol check, config read, port select, restart) builds and moves between states as before.

The manager holds the active state in a Link property. NotifyContextChanged resets the old Link, clears it, and returns if the new component is null. Otherwise it gives the component the options as PrimaryState and itself as SecondaryState, stores it, and calls Start. NotifyCountChanged and NotifyClosed both dereference Link.PrimaryState.IsEnabled with no null check, and the restart path reads Link.PrimaryState to carry the options into a new RestartState. The interface now declares Context, and the states already write SecondaryState.Context.PrimaryState.Payload. So the property has to be called Context. Keeping Link beside a forwarding Context would give two names for one slot, and I don't want that. ComponentBase's abstract entry method is now Enter, so a state switch must call Enter. NotifyResetRequested becomes NotifyIdle, which still publishes Reset2.

I keep the behaviour exactly as it is: the ordering in NotifyContextChanged, the clear before the null check, the one-shot log timer, and the restart reading the options before the swap. The comments that mention Link move to Context so they stay accurate. Any other Notify methods the interface renamed, such as NotifyFeaturesReceived, and the NotifyDataReceived call PortSelectState now makes, still need checking against this class. The same goes for any callers of NotifyResetRequested or of Link elsewhere.

A test should pin down several things. A transition calls Reset on the previous state, sets PrimaryState and SecondaryState on the new one, exposes it through Context, and calls Enter exactly once. Passing null leaves Context null. NotifyIdle raises Reset2. The restart path installs a RestartState that carries the previous PrimaryState. The timer is created and disposed only when PrimaryState.IsEnabled is true.